In the "add a video" picker list, tapping the radio-select row, the radio button, or the play thumbnail while the list is changing can crash the app. The tapped row's position can be temporarily invalid, and the code indexes the media list with it anyway. Separately, while scrolling, a recycled row sometimes shows a thumbnail belonging to a different video, because an earlier, slower load lands after the row has been rebound. Taps during list changes should be ignored rather than crash, and each row should only ever show its own video's thumbnail.

Each of the three click handlers wired up when the view holder is created reads viewHolder.BindingAdapterPosition directly. It passes that value to UpdateSelectedRow and then indexes _model.Medias with it for SetChosenMedia or GoToPlayVideo. The existing comment already admits the problem: during list changes the position can be NO_POSITION (-1), and indexing with -1 throws. The property is also read twice per handler, so in principle the two reads could disagree.

The fix is to read the position once into a local and return early when it equals RecyclerView.NoPosition. Only a valid position then reaches UpdateSelectedRow and the media lookup. I apply the same guard to all three handlers so they behave alike. I ignore the tap rather than fall back to some other index, because there is no meaningful row to select while the adapter is mid-update. A tap dropped at that moment is harmless, and the user can simply tap again. I keep the existing comment on the first handler and reword it to say such taps are ignored.

For thumbnails, the bind code fires SetThumbnailAsync without awaiting it. When a holder is recycled, an older load can finish after a newer bind and overwrite the image. I could cancel in-flight loads with a CancellationToken kept per holder, but that means changing MonkeyCachePennyBlack.GetImage, and I'd still need to check after the await. The simpler route is to stamp the ImageView's Tag with the id before awaiting. After the await, I compare the tag with the id and discard the result if they differ. The loser's work is wasted, but results are presumably cached, so that is cheap. I'll update the bind comment to say stale loads are discarded. One thing still needs a look: whether anything else in the project sets Tag on iv_thumbnail, since that would clash with the stamp. When the model comes back null, ivPlay is handled after the check, so a stale null result also leaves the row alone.

Tests should pin down two things. First, a click with BindingAdapterPosition returning NoPosition must not call SetChosenMedia or GoToPlayVideo and must not throw. Second, binding a holder to id A, then rebinding it to id B before A's load completes, must leave B's thumbnail in place whatever order the loads finish in.